A dental blank today carries its external ID, charge and scale factors, but there is no way to attach further free-form text to it, such as the codes it was made from. Callers (e.g. importers) need to do that, and also need to read the blank's material name without handling the material object themselves.

The blank class stores a fixed set of fields: scaling factors, mExternalID and mCharge. Each setter normalises null to String.Empty and calls raise_FieldChanged with a lowercase field name. Nothing holds arbitrary keyed text, so any extra data an importer finds has nowhere to go. Adding one property per code would not scale, so I keep a readonly Dictionary<string, string> and expose AddAdditionalData(key, value). It ignores null or empty keys, replaces the text when a key comes again, and stores null values as String.Empty, as the other fields do. It raises "additionaldata" so that listeners see the change. Reading goes through an internal AdditionalData property, so only code inside the assembly can reach the map, probably for saving. Whether the save and load code should write this map still needs a look. I also add a read-only MaterialName that returns Mat's Name, or an empty string when Mat is null.

A test should pin down four things: a repeated key overwrites the old text, an empty or null key is a no-op, a null value becomes an empty string, and MaterialName is empty when the blank has no material.